The test LicenceAndSettingsChecksFailAndLogWhy blocks on an async licence-validation call by reading `.Result`. That is sync-over-async, can deadlock or hide exceptions inside an AggregateException, and xUnit warns about it. The test should await the call properly while asserting the same things.

Right now the test is a void [Fact]. It constructs TelveNo.CheckLicense with Configs.DealerNumber, calls ValidateLicenseAPIAsync, and blocks on .Result before asserting false. It then checks that the first Error row logged since the TestDb.Mark() marker has LogEvent "Check License". Blocking like this ties up a thread. If the awaited code captures a synchronization context it can deadlock. A failure also surfaces as an AggregateException instead of the real exception.

The fix is to make the test method async Task, which xUnit runs natively, and await the call inside Assert.False. That needs the System.Threading.Tasks using. Wrapping the call in Task.Run or GetAwaiter().GetResult() would still block, so awaiting is the cleaner choice. The assertions stay as they are: the licence check returns false and logs the "Check License" error. The log assertion runs after the await, so ordering is preserved. Other tests in the file that use .Result probably deserve a look too.